The set of three guardians (air, land, sea) is written out inline in more than one method of the world competitive UI. It should be listed once, so the guardian methods cannot drift apart when a guardian is added or renamed. The unused using directive should go as well.

Right now both ShowAllPlayingGuardians and HideAllGuardiansBut build their own array of airGuardian, landGuardian and seaGuardian and loop over it. ShowAllPlayingGuardians activates each guardian whose region has a player, via GetPlayerByRegion. HideAllGuardiansBut keeps only the passed guardian active. The duplicated literal is the problem. Other parts of the project are moving repeated region lists into one shared definition, and this is the same cleanup. The System.Collections.Generic import probably serves nothing here, so I'll drop it and let the compiler confirm.

I'll add a private expression-bodied property, Guardians, that returns the array, and loop over that in both methods. A cached field would have to be filled after the serialized references are assigned. The property reads the current fields on every call, so that stays correct, and allocating three elements is negligible. Behaviour should not change. A test should check that only the guardians of regions in play are shown, and that HideAllGuardiansBut leaves exactly one active.